When the bank batch import records a partial payment on a cash entry (tblCashTermine_Data), replication ignores it. The updated payment-amount status is saved locally, but with replication enabled no replication entry is registered, so other sites never see partial payments. Each partial payment that changes a cash entry should register that entry for replication once. This covers first payments, closing remainder payments, and payments on collective invoices.

In the bank-batch import, the partial-payment paths build a new status, add it to the payment list, call setPaymentAmountStatusList and then cash.Save(). There are four such spots: the single-invoice first payment, the single-invoice remainder, and two in the collective-invoice handling. None of them tells replication that the row changed, so with nutzeReplikation on the change stays local. I plan to call streamHelper.setReplikationsEintraege with tblCashTermine_Data, repStatus.geaendert and cash.repGuid just before each Save, guarded by globaleWerte.Instance().nutzeReplikation. The other import paths probably register their changes the same way, but I still need to check that. Hooking Save globally would also catch writes that should not replicate.

The test turns replication on and resets it in a finally block, since the flag is global state. It sets up a single invoice with a first partial payment, a second invoice that already has a status and gets its remainder, and a collective invoice with two entries. It pins exactly one replikationsStatus row per touched entry (1,1,1) and none for the untouched collective entry, which guards against double registration. It also checks that entry 2 ends as isProcessedCashTermine.